The totals query that merges transport items with the guide fee fails in SQL Server. The guide part of the UNION uses TOP(1) with ORDER BY tg.valor desc to pick the most expensive guide rate. The query should run and still take only that highest-valued guide row.

The inner query is a UNION of transport rows and a guide row. The guide branch uses SELECT TOP(1) with ORDER BY tg.valor desc, which is meant to keep the single most expensive TarifarioGuia rate for the guide's language. That branch sits inside the derived table aliased total, which is then grouped by TransporteItens and GuiaItens. SQL Server does not allow an ORDER BY on one branch of a UNION. Placed there, the ORDER BY either fails to parse or is read as ordering the whole union, which is also not allowed inside a derived table. So the query breaks.

I could drop the ORDER BY, but then TOP(1) would return an arbitrary rate. I could also move the ordering elsewhere, but that would change the meaning. Instead I wrap the guide branch as SELECT * FROM (… TOP(1) … ORDER BY tg.valor desc) g. Inside a subquery, TOP plus ORDER BY is legal, and the branch keeps its columns for the UNION. The branch is still filtered by vi.IDGUIA IS NOT NULL, so when no item has a guide it simply contributes no row. A test should check that with several guide rates the total includes only the highest tg.valor, and that the query still runs when there is no guide.